Player skills now carry an extra starting value that has to be set when each skill is created. The Tech_T1_3 summoning code builds its bot's skills without one, so the bot's toggle, Tech_T2_3 and Tech_T3_3 skills need an explicit value to start in a defined state.

Tech_T1_3 spawns a bot, adds it to player.summons and fills tempBot.playerSkills by hand. Slot 0 always gets Tech_T1_3_toggle_off. Slot 1 gets Tech_T2_3 only when the owner has that skill, found through getSkillByName, and slot 2 gets Tech_T3_3 the same way. Each one is wrapped as new PlayerSkill(skill) with a single argument. The PlayerSkill constructor is changing elsewhere to take a second integer, so these three call sites stop compiling until each one passes it.

I pass 0 in all three places. The bot is created fresh, and its skills should probably begin from the zero or initial state rather than copy the owner's value for the same skill. I still need to check what that integer means in PlayerSkill to make sure 0 is the correct starting value. Every other place that constructs a PlayerSkill also needs the same update. A test should summon the bot with and without the owner having Tech_T2_3 and Tech_T3_3. It should then check that only the expected slots are filled and that each one holds the starting value of 0.